Screens that need to know whether an action is enabled in a procedure document's current state have no way to ask the Tendering service. The service should answer that question using the document's procedure profile configuration, and the document should be passed in a form the service can serialize.

The Tendering service contract has a long list of operations ending with ChangeProcedureReplyComplexToStateAccordingToBuyerActions, but nothing exposes the "is this action enabled in this state" check. The request message for that check carries an ActionTypeName and a Document typed as the entity interface IProcedureDocument. That entity type probably isn't something WCF can serialize, so it has to go. I'm retyping Document as a new IProcedureDocumentDataContract interface holding PPI, State, ProfileDocUniqueName and UniqueIdentifier, and making the existing ProcedureDocumentDataContract implement it. Because the message member is an interface, the serializer needs the concrete type declared. So on the new IsActionEnabledForStateByPPI operation I add ServiceKnownType for ProcedureDocumentDataContract instead of making callers send a concrete class.

There are two other pieces. The client proxy gets a matching method that routes through Call, like the other operations. The MVC side needs a Transform from IProcedureDocumentModel to the data contract that returns null for a null source. That lets the screen's document be sent, and it makes the ValueWrappers using in one file unnecessary. A test should send a ProcedureDocumentDataContract through the proxy and check that it deserializes with all four fields intact, and that a null document maps to null.